Export and import of program groups run on a background worker, but that worker still reads the folder path text box and the row grid directly. Reading form controls off the UI thread can throw cross-thread errors or give unreliable values. The worker should act only on what the user had chosen when they clicked Export or Import: the folder path, and which rows were both ticked and visible. Hidden rows must still be skipped even if the header tick-all set their box. Behaviour should otherwise stay as it is now.

Right now exportWorker_DoWork and importWorker_DoWork both begin by calling CreateDirectory(View.txtPath.Text). They then loop from 0 to View.dgvList.RowCount and check Convert.ToBoolean(View.dgvList[0, row].Value) together with View.dgvList.Rows[row].Visible for each row. All of that runs on the BackgroundWorker thread. The doc comments already say so ("still reads View.txtPath and the grid cells", "It also reads UI controls from the worker thread"). So the problem is known, just never fixed. WinForms controls belong to the thread that created them, and touching them from elsewhere is not supported.

The cleanest fix is to read everything the worker needs on the UI thread, before RunWorkerAsync, and hand it over through e.Argument. The code also suggests a second route: wrap each control read in View.Invoke. I'd rather not. That adds a cross-thread round trip for every row. It also means the selection could in principle differ between rows. A single snapshot taken at click time is simpler, and it matches what the user actually asked for. So I'll add a small helper that builds a bool array, one entry per grid row, holding the same "ticked and visible" test the loop uses today. Both handlers will pass an object array of path and selection. Each DoWork will unpack them and loop over the array length instead of the grid's RowCount. The switch(row) inside keys on the row index, so the array index has to be the grid row index and not a compacted list of chosen rows. A plain bool per row keeps that mapping exact.

For export, the path comes from CreateDirectory(View.txtPath.Text), now called on the UI thread while the args are built. That call sits before the form is disabled and inside the existing try. If it throws, the catch in the click handler handles it, and the form never gets disabled. Before, the same failure came back through e.Error in RunWorkerCompleted. That shift seems fine, but it is a real change in where the error surfaces.

For import, the click handler already has a local path that it uses to check the files before the worker starts, so I'll pass that instead of calling CreateDirectory again. I still need to look at whether that path is the same string CreateDirectory would have returned, such as a trailing separator or the same normalisation. The worker builds file names from it, so a difference would matter.

Edge cases: an empty grid gives an empty array, so the loop does nothing and completion still fires. A row that is ticked but hidden must stay false in the snapshot, which the helper keeps by checking both the cell value and Visible. Since mainFormV is disabled during the run, the grid shouldn't change underneath the worker. The snapshot makes that not matter anyway. The doc comments on both workers should be reworded so they no longer claim UI reads.

A test should build a grid with a mix of ticked, unticked, and ticked-but-hidden rows. It should check that only the ticked visible rows reach the switch, and that they keep their original indices. It should confirm that the path used is the one present at click time, and that neither worker touches View controls. It should also check that a failure in the worker still arrives as e.Error and re-enables the form.